In the message window's icon setup, a method-local variable is named `_WindowIcon`, which looks like a private field and misleads readers. It should get a local-style name that says what it holds, the icon taken from the entry assembly. Window behaviour must stay the same.

The block takes the entry assembly and calls `Icon.ExtractAssociatedIcon` on its location. It converts the result with `ZaltefenConversion.ConvertIconToImageSource`, disposes the `System.Drawing.Icon` with a null-conditional call, and assigns the image source to `base.Icon`. The trouble is only the name. `_WindowIcon` uses the underscore-plus-PascalCase form usually kept for fields, so a reader could think the class stores it, or that it shadows a real member. It is a plain local that lives only inside this block. Renaming it to something like `entryIcon` states its source and follows local naming. I will also keep the statement order, so dispose still runs after the conversion and before the assignment.

The local is used in just two places, its declaration and the `base.Icon` assignment. Those are the only references to update. No behaviour changes. A test would only need to confirm that the window still ends up with the entry assembly's icon.